The throw test can only check the thrown object by pulling a live GameObject out of the host and poking at its Rigidbody and the scene list. Tests should be able to reach a second or later component of a type through the same string queries they already use.

Today Host.Find takes a type name, collects every component in Engine.sceneObjects, and returns the first whose type name matches, or throws an ArgumentException naming the missing component. That covers only the first instance. The throw test therefore goes around the query layer: it reads SteamVR_TestThrow.joint.gameObject through Host.Value, casts it, reads the Rigidbody velocity as a Vector3, and checks membership in Engine.sceneObjects. I'd rather keep the test on strings like every other check. So I let Find accept an optional index, Type[i], meaning the i-th matching component in scene order, defaulting to 0 so bare names behave as before.

Splitting on brackets and taking ElementAtOrDefault keeps the existing throw for a missing item, which the test can use. The thrown object is probably the second Rigidbody, so after the wait, Get on Rigidbody[1] should throw once it is gone. That only holds if nothing else adds a Rigidbody later, which still needs a look. The test should pin the formatted velocity string and that throw.